The review grade on `[SktMethodCertified]` (Certified, Verified, Robust) is inconsistent across the codebase. `RemoveIntersections` even carries two conflicting grades. Please make the attribute a plain marker with no review level, so each method is simply certified or not.

Right now each certified method states a grade through `Review = SktMethodReview.X`. The grades vary with no clear rule: `TrimTails` and `GetPoint` say Certified, while `Arc.GetPointOnArc` and `Base26.ConvertFrom` say Verified. `RemoveIntersections` stacks two copies of the attribute, one Robust and one Certified, which makes its real status unclear. Once `Review` goes away, those two copies would be identical, so I collapse them into one bare `[SktMethodCertified]` and don't rely on whether the attribute allows multiple uses. Every other use becomes the bare attribute. That touches the polygon code, the point-list code, `LineSeg`, `Arc`, `Base26` and probably more files, and the attribute definition and any code that reads `Review` by reflection still need a look.

In the clipping code, `Transform.DeprecatedGetXYTransforms` sits next to a call to the instance method `clipPolyPlanar.Transform(xForm)`. Inside this type, the bare name `Transform` can probably be read as the method rather than the type. I qualify it as `Sys.Transform` so it clearly means the type, without renaming anything. A build check is the main test: no `Review =` left anywhere, and the clipping path still transforms into the clip plane as before.